When the server stops (for example the simulator, whose Heceta chip brings up the cooling page), the GUI should end cleanly. Today it doesn't. Disconnecting the cooling page asks the server whether its automatic QST and Heceta modes exist. With the server gone, that call fails and the remaining disconnects are skipped. A modal popup then opens during exit, which holds Application.Exit and keeps the GUI from closing.

At present Disconnect calls base.Disconnect. Then, if m_Thermals is set, it reads m_Thermals.QstAuto and m_Thermals.HecetaAuto and disconnects iptgManualCoolingQST or iptgManualCoolingHeceta only when the matching mode is non-null. Finally it disconnects iptgManualCoolingManual. Those property reads probably go to the server. Once the server has stopped they throw, and the outer handler skips everything after that point and shows the exception in a modal popup. That popup is what blocks the exit after the disconnect notice.

I'll wrap the mode checks and the automatic sub-panel disconnects in their own try. If asking the server fails, the catch disconnects both automatic sub-panels. This follows what AutoTune.Disconnect does with a failed server call, and it relies on an unconnected panel's Disconnect doing nothing, so disconnecting a panel whose mode never existed is harmless. iptgManualCoolingManual still disconnects after the block, and any exception outside that block still reaches the popup. The GUI-end test becomes a theory: it runs a whole MainForm against both the server console and the simulator, stops the server, and pins down that the client disconnects and the form disposes with no popup appearing.